When a PLC communication transfer fails or finishes on a worker thread, its message box appears on that thread. It is not owned by the main window, so it can pop up behind the application or detached from it. These messages should appear modally over the application's windows.

Right now Show calls MessageBox.Show with only the text, the caption resolved through Text(caption), the OK button and the icon. Because transfers run on worker threads, that call runs on whatever thread reports the result. The box has no owner and no message loop tied to the UI, so it can end up behind the main window or fail to block it. The fix is to find the UI thread and show the box there, owned by a form. I take Application.OpenForms[0] as the owner, since the program's first window is the one that owns the rest. If it reports InvokeRequired, I marshal with Invoke and pass the form as owner.

I use Invoke rather than BeginInvoke so the worker still blocks until the user dismisses the box, as it does today. If no form is open, or I am already on the UI thread, the existing unowned call stays. One case still needs a look: Invoke could deadlock if the UI thread is itself waiting on this worker. A test should check that a message raised from a background thread is shown on the owner form's thread.